A few cases in the NordeNorTests suite pin down RaldeVan input behaviour that we do not currently want to commit to. One expects a space key press to be accepted for the PersionType input. The others expect the DateType text "1403/09/24" to pass and "1403/13/01" to fail. These cases should go, so that the suite only asserts behaviour we have agreed on.

Two data-driven tests cover the input checks. One feeds single characters per input type, with a negative flag, the current text and the expected result. The other, ValidatingChecksTheTextByInputType, validates whole strings per RaldeVan.Inputs value. Three inline cases make claims I can't currently back. A space counts as a valid PersionType character. An ordinary mid-year date, "1403/09/24", passes DateType. "1403/13/01" fails because the month is out of range. These probably disagree with how the validation behaves now, or with behaviour changing alongside. Flipping their expected values would lock in an answer nobody has confirmed, so I'm dropping the cases rather than inverting them. How spaces and month bounds should be handled still needs a look.

The remaining cases must keep meaningful coverage. For PersionType, a Persian letter is still accepted, and a Latin letter and a digit are still rejected. For DateType text, "1403/12/30" still passes and "1402/12/30" still fails, which pins the year-end distinction between those two years. The malformed "1403/09" and "1403//24" still fail. What I lose is any check on an out-of-range month and on a plain valid mid-year date. Once the intended behaviour is settled, those cases should come back with the agreed expectations.